When a template resource has TaggedValues but no "Name" entry, the report section dialog shows an empty display text for it. The dialog should fall back to the normal display text in that case, so every template in the list stays identifiable.

GetValueDisplayText first takes the base display text. It then passes that same displayText variable as the out argument to TaggedValues.TryGetValue("Name", ...). TryGetValue always writes its out parameter, and when the key is missing it writes the default, which is null. So whenever TaggedValues is non-null but lacks "Name", the base text is thrown away and the method continues with null. The existing comments even say so. I want the lookup to go into a separate local, taggedName, and to assign it to displayText only inside the success branch. That keeps the base text on failure. It is the smallest fix, and it leaves the later IFileResource and IsConflictingName handling unchanged.

There are three edge cases. When TaggedValues is null, the base text is used, as it is today. When "Name" is present, its value is used. When "Name" is present but holds a null value, displayText still becomes null, and that still needs a look. A test should cover a resource whose TaggedValues lacks "Name" and assert that the result equals the base display text. A second test with "Name" present should confirm the tagged name is still used.